The helper that fetches admin JSON names its user parameter `actualUserName`, yet it sends that same value as both the current and the actual user. The name misleads readers and callers about what the helper does. Rename the parameter so it matches the helper's behaviour.

`GetAdminJsonAsync` takes one user name. It writes it into both the `X-Current-User` and `X-Actual-User` headers and passes it twice to `SignProxyRequest`. Calling that parameter `actualUserName` suggests an impersonation split that this helper never makes. Someone reading a call site could think the current user is derived elsewhere, or might pass the wrong identity. I could add a second parameter for the current user, but nothing in this helper needs one. The honest fix is to rename the parameter to `userName` and leave the headers and the signature call unchanged.

Behaviour does not change: the same value goes to the same three places. If any caller passes the argument by name as `actualUserName:`, it would stop compiling, so I still need to check the call sites of `GetAdminJsonAsync`. No new test is needed. Existing tests should still show that both headers carry the identical user value.